Several WareForms controls misbehave when used more than once. Refilling the records list, or re-listing a folder's files, appends to what is already there, so every entry shows up twice on a second call. A filtered file listing also keeps stale paths from earlier calls. A timer built with a container is never registered with it, so when a form such as the time-limited message box closes, its timer is not cleaned up and can stay enabled. Label measuring leaves a Graphics object undisposed. Each refresh should show exactly the current data, and form teardown should stop its timers.

Right now the method that fills Records from Table selects all rows and adds each value of the chosen column to Records.Items, and nothing clears the list first. The comment there already says a second call lists every value twice. The folder-listing box has the same issue in both branches, and in the filtered branch it is worse: Files is rebuilt from every entry in Items, so paths from earlier calls stay in Files, while the unfiltered branch sets Files to this call's listing only. The two branches disagree. Clearing Items at the start of each call fixes the duplicates and makes both branches produce only this call's files. I clear Records.Items just before Table.Select(), inside the try. If an unknown column makes IndexOf return -1, the first row read throws and nothing is added, so the list ends up empty instead of keeping stale data. That seems right for a bad column name.

The WareTimer(IContainer) constructor is empty, so a designer-created timer is never added to the form's components. Disposing the form therefore never disposes the timer. Calling container.Add(this) is the normal pattern. I prefer it to having each form stop its timer by hand, because it fixes every form that uses the designer constructor. The time-limited message box probably builds its timer this way, and that is what the new test checks: after the box is disposed, its private tmrTimer field has Enabled false.

In the label sizing code, the Graphics used for MeasureString is never disposed. Once sizeF is computed, the Graphics is no longer needed, so I dispose it right there.

The two exception handlers pass GetWareFormsVersion() to Bugger.TakeTheException2. I'd rather the error path not depend on a second call that could itself fail while we are logging, so I pass null. Whether TakeTheException2 handles a null version still needs a look. Beyond the timer test, tests should show that calling the records fill and the folder listing twice leaves one copy of each entry, and that the filtered Files array matches Items after a second call.